The sample point property model decides behaviour by comparing property type IDs against bare numbers: 4 for the flow device type, 7 for pipe diameter, 8 for orifice diameter. Nearby code repeats the pattern with 5 and 6 for latitude and longitude. Elsewhere the same IDs are already referred to through `PropertyTypeIds`, but only with casts. A reader has to remember what each number means, and the two styles can drift apart. Every property type check should read by name, and redundant casts should go. Behaviour must stay exactly the same.

In this model the property type drives several decisions, and each one tests a literal. `isOBLAVIKPlates` and the value setter check `Sppv.PropertyTypeId == 4` before sending `FlowDeviceChanged`. The cancel and reset paths check the same 4 before sending `CancelFlowDeviceChanged` or `FlowDeviceChanged`. The store path converts from display units when the type is 8 or 7. The cancel path and the load path convert back to display units when the type is 7 or 8. Both constructors create a `PipeList` when `spp.Id == 7`. They create an `OrificeList` and register for pipe diameter messages when `spp.Id == 8`. The comments explain the numbers, but the code does not.

The cause is plain duplication of meaning. `PropertyTypeIds` already names `FlowDeviceType`, `PipeDiameter` and `OrificeDiameter`, and another model uses it, though only as `(int)PropertyTypeIds.X`. I'd rather make `PropertyTypeIds` comparable to the integer IDs directly than add private constants in this file. A second local set of names would just be another thing to keep in sync. With direct comparison, every caller can drop the `(int)` cast, and the literals here can become `PropertyTypeIds.FlowDeviceType`, `PipeDiameter` and `OrificeDiameter`. The values of those names must stay 4, 7 and 8. I need to confirm that before touching anything, because a mismatch would silently switch off the plate and unit conversion logic.

I'm also removing two casts I believe are redundant, and I need to verify each one. `Value = (int)0` becomes `Value = 0`. The literal is already an int, so whatever `Value` boxes stays the same type. That matters, because elsewhere `Convert.ToInt32(this.Value)` and direct casts read it back. The two `(double)storageValue` casts in the UoM update path are only noise if `storageValue` is declared as a double. I'll check its declaration first, since it is assigned from `num` and from `(double)Sppv_backup.Value`. If it were anything else, dropping the cast could change overload resolution on `UoMConverter`.

Some details are easy to trip over. Where the order of the 7/8 checks differs between methods, the `||` makes it irrelevant, so I'll just translate each check as it is. I'm leaving the `(double)Sppv_backup.Value` cast alone, since that one is a real unboxing and can throw if the boxed type differs. The flow device message payloads stay as they are: `(SpId, isOBLAVIKPlates)` on change, and `SpId` alone on cancel.

The same idea reaches other files. The latitude and longitude lookups use 5 and 6, both where they are read into the view model and where they are written back on save. The save path also creates new entries with `PropertyDataTypeId = 1`, which is the float data type and deserves a name too. The channel view model compares `ChannelId` against 0 for the "(Select)" placeholder. It also casts `ChannelOptionsSource` to `List<Channel>`, which is only removable if that property is already typed as a list, so that needs a look. An unused `path` local in the display-name setter can go as well. Anything else that still writes `(int)PropertyTypeIds.` has to be updated or it may stop compiling.

Tests should confirm that the named IDs still equal 4, 5, 6, 7 and 8, and that behaviour does not move. Setting a loaded flow device value should still send `FlowDeviceChanged` with the correct plate flag. Storing a pipe or orifice diameter should still convert from display units. Loading or cancelling should still convert back and round the same way. Only properties 7 and 8 should get a `PipeList` or an `OrificeList`.